Several job tests capture the app's dialog output by swapping Console.Out by hand, each repeating the same try/finally restore dance. This duplication is noisy and easy to get wrong. I want one shared way to capture dialog output in these tests. It should also let a test poll the captured text while the action is still running.

Today the channel trigger test builds a StringWriter, saves Console.Out, redirects it, and restores it in a finally block. The purchase and key tests carry the same boilerplate. In the channel case the test must read the writer while the action runs, because it waits via BleAppUnderTest.Until for Strings.ApplinkParsefailedMessage to appear. So a helper that only returns the final string once the action finishes would not be enough here.

I'll add a helper on BleAppUnderTest that owns the redirect and the restore. It passes the StringWriter into the async action and returns the captured text afterwards. The share-now tests can ignore the writer and assert on the returned string. The channel test uses the writer inside its lambda and ignores the return value. Restoring in finally still matters so a failed or timed-out wait doesn't leave Console redirected for later tests. The channel test's assertion that ChannelExecutions stays unchanged should still hold as before.